When a brick is hit but not broken, its normal-state visual snaps to the wrong size before the punch animation plays. That is because it is reset to the broken-state scale. The hit bounce should start from the normal state's own resting scale, so bricks keep their designed proportions.

At setup the brick stores originalScale from brokenState.transform.localScale. In the hit path that does not break the brick, the code calls iTween.Stop on normalState and then assigns originalScale to normalState's localScale before starting _Punch. So the normal visual is reset to the broken visual's scale. If the two child objects are authored at different scales, the brick visibly jumps in size on every hit. Resetting before the punch is right, because a stopped tween can leave a half-scaled transform. Only the reference scale is wrong.

I'll capture normalState's localScale at setup, next to originalScale, and reset to that. I won't reuse or repurpose originalScale, since it probably still drives the broken-state animation elsewhere. Both scales should be captured once, before any tween runs, so they are clean resting values. A test should hit a brick whose two states differ in scale and check that normalState returns to its own initial scale.